The orders page opens its per-node live subscriptions only after the initial history load has finished, and that load includes a delay. Any trade order pushed during that window is never received, so the grid can come up missing orders that are real and recent. Users need the page to show every order, both the loaded history and anything that arrived while it was loading. They also must not see duplicates, and the existing symbol and strategy filters must still apply to those rows.

Right now `OnLoaded` awaits `InitData()` first and only then loops over `_factory.NodeIds`, creating a client per node and registering it with `AddDisposable`. Because `InitData` reads filters, fetches orders (with a delay) and calls `grid.SetData`, there is a gap between the history snapshot being taken and the subscriptions existing. Pushes in that gap are lost. Simply swapping the order isn't enough either: if subscriptions start first, a push could reach `OnTradeOrderData` and insert into the grid, and then `SetData` would overwrite it. It could also insert a row that the history then returns too.

So I'll subscribe first, then load, and hold pushes while a load is in progress. A nullable list guarded by a lock works as both the buffer and the "loading" flag. `InitData` sets it to a fresh list if it is null. `OnTradeOrderData` appends and returns while it is non-null. After `SetData`, `InitData` swaps the list out to null under the lock and processes what it captured. Because `InitData` re-creates the buffer, a reload after a filter change also buffers correctly. The field starts non-null so pushes arriving before `InitData` even runs are caught. When draining, I drop rows whose `TradeId` is already in the loaded `orders`. I then apply the same rule the live path uses: no filters, or `Symbol` or `StrategyName` in `Filters`. I call `grid.InsertData` only if anything remains.

One edge case stays open. A push landing between the swap and the end of the drain goes through the normal live path, which is fine. Duplicates inside the buffer itself aren't deduplicated, which probably needs a look. A test should push orders during a delayed load and check that they appear exactly once, that orders already in history are not doubled, and that filtered-out symbols stay hidden.